The collision scripts (keyHit, keyhit2, forceToObs and others) spell out base.transform, base.gameObject and explicit (bool) casts on attachedRigidbody checks. This noise makes them harder to read. They should be written in ordinary Unity style, with no change in behaviour.

In keyHit, the tween call goes through base.transform. OnCollisionExit guards on a (bool) cast of col.collider.attachedRigidbody. The base qualifier adds nothing, because transform and gameObject are inherited from Component and are not shadowed here. Unity's Object already converts implicitly to bool and reports a destroyed or null Rigidbody as false, so the explicit cast is redundant. I'm dropping both so keyHit reads like idiomatic Unity code. keyhit2 and forceToObs get the same cleanup so the scripts stay consistent.

The implicit conversion gives the same null and destroyed-object result as the cast, so nothing about when the Unlock trigger fires or when the tween starts should change. One existing problem stays as it is: the comment warns that anim can be null when no Animator is assigned. The cleanup must leave that untouched. The check afterwards is behavioural: a key still moves on local Z and triggers Unlock on exit only when the other collider has an attached Rigidbody.